CAVER input files use fixed-width numeric fields. Nothing currently checks what happens when a value's integer part already fills the whole field, leaving no room for a decimal point or decimals. That output should be the rounded whole number at exactly the field width, and a test should lock it in.

The verification tests already exercise CAVER result handling, but none covers the number formatting that feeds the fixed-width input fields. That formatting is `VerificationUtils.FormatDoubleNumber(value, width)`. The risky case is an integer part as wide as the field. Any decimal point or fractional digit would then push the text past the width and corrupt the column layout CAVER expects. I still need to read the body of `FormatDoubleNumber` to confirm how it trims decimals in this case. Since the only planned change is to tests, the intent is to pin the current behaviour rather than fix it.

I am adding a single fact to the existing verification test class, plus the `VerificationModule.Utils` using. It formats 1234567890.25 into a ten-character field and expects exactly "1234567890". That value has ten integer digits and a small fraction, so the assertion checks two things: no decimal point appears, and the fraction rounds down instead of spilling over. A short comment in the test explains why no decimals fit.